The main window's code spells out framework types in full (System.Collections.Generic.Dictionary, System.Action, System.Action<System.Action>) and wraps the dispatcher lambdas in casts they don't need. This makes the form harder to read than the rest of the file. I want the same behaviour with plainer declarations: short type names and no redundant casts where the compiler can infer the type.

The page map `_pages` is declared with the fully qualified generic Dictionary on both sides. In the Load handler, `Programs.Dispatcher` and `Apps.Dispatcher` get lambdas that are cast to `System.Action<System.Action>`, and the startup-count callback casts its anonymous method to `System.Action`. `System` is already imported at the top of the file, so `Action` resolves on its own. The generic dictionary needs a using for System.Collections.Generic, so I add that directive and shorten the field declaration.

The dispatcher casts are redundant only if both properties are declared as `Action<Action>`. That is probably the case, but I still need to check the property types in the Programs and Apps code. If they are, the lambda converts directly. `BeginInvoke(action)` is a method call whose IAsyncResult result can be discarded in an expression-bodied lambda that returns void. The cast around the anonymous method passed to `BeginInvoke` is different. BeginInvoke takes a plain Delegate, so an anonymous method needs a concrete delegate type. I keep that cast and only shorten it to `Action`. The surrounding try/catch blocks stay as they are. Nothing changes at runtime, so a clean build is the real check. A quick launch showing that the startup count still appears in the nav confirms it.